The device manager in our vision tool has several connection bugs. After a device is switched off and on again, every received line is logged more than once. A newly added TCP client shows the server icon. Its address box stays editable while it is connected. A closed device-manager window cannot be reopened. Devices saved on close do not come back as grid rows at the next start. When "auto connect after start" is on, devices saved as open should reconnect and show as on. Each received line should be logged exactly once.

Today the form exposes `Instance`, which is created on the first read and then reused. Once the form is disposed, for example after the user closes it, `_instance` still points at the dead object. Every caller then gets a disposed form. The generic editor base used by the parameter panels already guards with `_instance == null || _instance.IsDisposed`. I'll use the same check here, so a closed manager is simply built again.

The duplicate logging comes from the switch handler in `dgv_deviceList_CellClick`. On each open, the TCP client, TCP server, serial and UDP branches all run `ReceiveString += ECommunacation_ReceiveString`. Nothing removes that handler when the device is closed. So each off/on cycle stacks another subscription, and one incoming line runs the handler once per subscription. I could unsubscribe in every close branch, but there are several close paths, and a failed open would still leave a subscription behind. Unsubscribing right before each subscribe is simpler and idempotent, because removing a delegate that is not attached does nothing. That keeps at most one handler attached, however the device reached its current state.

Two smaller UI defects sit in the same area. On a successful connect, the TCP client branch disables the port spinner and the remarks box but leaves `cTextBox1` enabled. I'll disable it with the other two so the fields lock together. In the TCP client creation path, the row's tag is "TCPClient" but column 1 is set to `Resources.服务器`. It should be `Resources.客户端`. The serial creation path creates the connection and the grid row but never adds a `DeviceMange` to `DevicePriject.Instance.deviceManges`. Anything keyed on that dictionary, such as saving, receive logging or delete, would then have no entry for the serial device. It needs the same entry the other kinds get.

For startup I'll add an internal `LoadDevices` on the form. It walks `DevicePriject.Instance.deviceManges` and recreates each connection with `EComManageer.CreateECom(item.Key)`. It then copies the remote IP, ports, remarks and hex flags onto the connection. The saved IP may be null, so I fall back to the connection's default `RemoteIP`. It only connects when `Project.Instance.configuration.autoConnectAfterStart` is set and the saved `Open` is true. It attaches the receive handler only if `EComManageer.Connect` succeeds. A device that fails to reconnect therefore shows as off rather than falsely on. The row tag comes from `com.Model` by position: "TCPSever", "TCPClient", "Serial", "UDP", "MCClient", "S7Client". That string has to match the tags the click handler switches on, so I'll check those. The client/server icon follows from whether the tag ends in "Client". Something at application start still has to call `LoadDevices` after the project and device settings are read. That wiring probably lives elsewhere, and I need to check it.

Edge cases: an empty dictionary just produces no rows. With auto-connect off, every row appears off, whatever `Open` says. The unsubscribe-first pattern also covers the path where `LoadDevices` attached the handler and the user then toggles the device off and on. Without it, that path would double up again.

Tests should pin down a few things. A TCP server on a free port, clicked three times so it ends up on, must log a line exactly once. That means `Restr` matches a single timestamped "hello" and the editor's `textBox2` shows the same text. Delete and clear must empty both the grid and `deviceManges` and actually close the port. A second test should save devices, call `LoadDevices` with auto-connect on, and check that the rows, icons and connected state come back.